The texture pool in the video export code names its return-to-pool method "Enquire", which reads like a query, not a release. Anyone reading the export code has to guess what it does. It should carry a name that plainly says a texture is handed back to the pool for reuse.

The pool hands out textures through a method that dequeues from `_storage` or calls `_factory()` when storage is empty. Its counterpart, `Enquire(Texture2D)`, returns a texture to storage when `_storage.Count` is below `_LIMIT`. "Enquire" probably began as a misspelling of "Enqueue", and it means "ask", the opposite of what the method does. I'm renaming it to `Release`, which pairs naturally with acquiring and is the usual pool vocabulary. I'm not using `Enqueue`, because that would expose the internal queue rather than describe what callers intend.

The behaviour stays exactly the same; only the name changes. There are two call sites. One is after the JPG frame is written. The other is the loop that drains `_slideAnimationTextures`. Both need updating. I still need to check whether anything else in the project calls the old name, though the pool looks like a private nested class. No new test is needed beyond the build succeeding and existing export behaviour staying the same.